Multipart/form-data requests to the self-hosted WCF service fail when it runs on Mono. On .NET they parse fine. Under Mono the form parts are never extracted. The service should read multipart uploads the same way on both runtimes so that form posts work wherever it is deployed.

Right now the multipart handling checks the Content-Type header and that the request is not empty. It then takes the reader from GetReaderAtBodyContents, calls ReadStartElement("Binary"), reads the content as base64 into a ByteArrayContent, and hands that to ReadAsMultipartAsync. That relies on .NET wrapping a raw body in a <Binary> element. Mono probably keeps the raw body as a stream on the message instead, so the ReadStartElement call has no Binary element to find and the parse fails.

I don't want a compile-time Mono dependency, so I'll use reflection. If the message type exposes a "Stream" property, I copy that stream into a MemoryStream. If not, I fall back to ReadElementContentAsBase64 on the body reader, which covers the .NET case in a single call. Either path produces a byte array for the same ByteArrayContent, and the rest stays unchanged. One edge case: the property could exist but return null, which would throw. A test should post a multipart form and check that the parts come out the same under both runtimes.